Three things in the room scene do not behave as players expect. A mission is lost only when more humans are bitten than the number it names, not when that number is reached. After a finger touches and leaves the zoom slider, dragging no longer turns the view. The room tests also fake the bite by forcing the human's animation state instead of letting a zombie reach the human. The mission should fail at the named count, the view should turn again once the slider is released, and the tests should exercise the real bite.

Today humano_atacado fails the mission only when DeadHunter.humanos_alcanzados is strictly greater than LoadMission.human_died_permitted. The failing-mission test hides this by setting human_died_permitted to 2 so that three bites are enough. I am switching the comparison to greater-or-equal, so the count a mission names is the count that fails it. The test can then run the default room and expect failure at the third bite, which probably matches that room's limit. The endgame guard stays, so bites after the end do not call final again.

The bite tests currently call SetState("Base Layer.human_mordido") on the human's Animator. That skips the part that matters: the "mordido" trigger has to lead to that state. The test person in RoomScene has a bare Animator. I am giving it a controller with a transition from "mordido" to human_mordido, so the trigger plays the bite by itself. With that in place, the spawn test can check that human.ishuman is false and that humanos_alcanzados is 1 after the frames run. The failing test can place the zombie on each human in turn and let its walk do the biting. I still need to check the "iszombie" condition on that transition.

For the slider, a test should touch btn_slider, lift the finger, aim at a point, and check that the player's eulerAngles change. The shared helpers need a Lift that sends OnFingerMove with the Ended phase. Aim should lift after each drag so no drag stays open between steps, and the tutorial drag needs the same lift. The fix in the finger-handling code that clears the slider's hold on release still has to be written.